The driver still uses the old numbered and vendor-prefixed data-class identifiers, such as DataClass18 and Lantaria_Waveform, when it maps data entities to XNP data classes. These should become descriptive names like FullSpectrum and PrincipalModeWaveform so the mapping stays readable and matches the current protocol naming.

The switch maps each data entity interface to a DataClassId. Full spectrum goes to DataClass18, shaft centerline to DataClass19, waveform to DataClass03, static to DataClass01, spectrum to DataClass02, unfiltered orbit to DataClass16 and filtered orbit to DataClass17. Anything else falls to Invalid. The enum now uses names that describe the data, so I am moving each arm to the semantic member: FullSpectrum, ShaftCenterline, PrincipalModeWaveform, PrincipalModeExtractedData, PrincipalModeSpectrum, PrincipalModeOrbit and PrincipalModeFilteredOrbit. The fallback becomes NotApplicable. The arm order stays the same, and order matters for pattern matching. If any interface derives from another, for example full spectrum from spectrum, the more specific arm has to stay first.

Other drivers need the same renaming. Waveform becomes PrincipalModeWaveform. Spectrum becomes PrincipalModeSpectrum. Lantaria_Event becomes Events. Lantaria_Waveform becomes PrincipalModeExtractedData, which is not an obvious match and deserves a second look. Xtra becomes DirectModeWaveform from the V2 namespace. A test should check that each entity interface maps to its expected member, that the numeric values sent on the wire do not change, and that an unknown entity yields NotApplicable.